When a block is dragged with the left mouse button inside the project panel, it is not held inside the panel's visible area at the top and left edges. The lower bound depends on the panel's and the block's own positions, so blocks slip past the top or left edge or stop short of it. Dragging should keep each block fully inside the panel, from the origin to the far edges.

In the mouse-move handler, while the left button is held and movimientoBloqueado is false, I set the parent control's Left and Top to the cursor-driven target clamped between a lower and an upper bound. The upper bound, panel Width or Height minus the block's size, is correct. The lower bound is not. It is the panel's own Left or Top minus the block's current Left or Top. That mixes the panel's position within its container with the block's coordinates, and it changes as the block moves. Child coordinates are relative to the panel, so its top-left corner is simply zero.

The fix is to use 0 as the lower bound on both axes. The rest stays as it is: the dx/dy offset math, the proyectoModificado call, and the panel Refresh. One edge case: if a block is larger than the panel, the upper bound goes negative, and because Min is applied last the block pins to that negative value. A test should drag a block past each of the four edges and check that Left and Top stay between 0 and the panel size minus the block size.